The shared hierarchy-node interface now exposes its change notification under the name DataChangedEvent instead of DataChanged. LinkModelling still declares, implements, handles and raises the old name, so it no longer matches the interface and will not build. Its children, which are probably being brought in line the same way, also stop offering the old name. LinkModelling needs to follow the new name. A change to any of its modelling settings must still reach its listeners with the child as sender, so that link-level edits keep propagating up the hierarchy.

LinkModelling declares a public event DataChanged with an explicit Sender and InfoToSend parameter list and ties it to Core.IHierarchyNode.DataChanged. It holds about twenty WithEvents children, from _TrafficModel through _AnalysisSetDataGroup. One method, Child_DataChanged, handles each child's DataChanged event and raises the class's own event with the original sender passed through unchanged. The summary comment above that method warns that any new WithEvents child has to be added to the Handles list, or its changes never reach the parent.

The interface member is now DataChangedEvent, so the Implements clause points at something that no longer exists. The children are IHierarchyNode implementers too, and their events are probably being renamed in step. That would break every entry in the Handles list as well. SideModelling, Trams, QueuesAndBlocking3 and the TRANSYTData class are moving to DataChangedEvent in the same way, so LinkModelling has to match them.

VB would let me keep the public event named DataChanged and only point its Implements clause at IHierarchyNode.DataChangedEvent. That would make this class compile with a smaller edit. I don't want to do that. Code that holds a LinkModelling directly would then see a different event name from code that holds it through the interface. The sibling classes also expose the new name on their concrete types, so keeping the old name here would leave LinkModelling as the odd one out. I'll rename the declaration and the RaiseEvent call, and switch every Handles entry to DataChangedEvent. I'll keep LinkModelling's explicit parameter-list style for the declaration rather than moving it to the delegate type, since the signature is the same either way. The handler can keep its name, Child_DataChanged, because only the event name matters.

The main risk is a partial edit. If one child in the Handles list keeps the old name, it becomes a compile error once that child is renamed. If I drop a child from the list while rewriting it, the code still compiles, but that child's changes silently stop reaching listeners, which is exactly what the comment warns about. I'll compare the list entry by entry against the old one, so all twenty-one children are still there, including _HasPedGapAcceptingPenalty, _GapAcceptingLimit and _ExcessGapAcceptingPenalty. Any other code that subscribes to LinkModelling's event with AddHandler on the old name, whether on the concrete type or through the interface, still needs a look and an update.

A test should change a few representative children of a LinkModelling, at least one early in the list and one late, and check that a listener on its DataChangedEvent fires exactly once per change. It should also check that the listener receives the child, not the LinkModelling, as sender, and the original change arguments unchanged. Ideally the test attaches through the interface, so that the Implements wiring is covered as well.